When a transfer is edited so that both its quantity and its line item change, the old line item's accepted quantity is reduced by the new amount, not by the amount it actually held. Accepted totals then go wrong, and they must stay correct.

In the update path, when the line item changes, the code reduces oldLineItem.QuantityAccepted by this.Quantity, which is the quantity after the edit. It then adds the same this.Quantity to newLineItem.QuantityAccepted. If only the line item changes, the two values match and nothing goes wrong. If the quantity changes too, the old line item loses the wrong amount. For example, moving from 5 to 8 leaves the old line item at minus 3 against what it really held. Its comment even describes this as intended. The fix is to subtract oldComponent.Quantity, the value stored before the edit. The new line item should still gain this.Quantity, because that is what it now holds.

I keep the result.IsSuccess and IsNoDataFound guards unchanged. I also update both comments so they stop claiming that the old line item loses the current quantity and that the amounts balance. A test should change the quantity and the line item together, then check that the old line item drops by the old quantity and the new one rises by the new quantity. A second test should cover a change of line item alone.